The filter-dialog test fakes F5 by calling the form's key handler directly, not by pressing the key in the value field the way a user does. The test should deliver F5 as a real keystroke on that field, so it covers the path users actually take.

Today the F5 helper in FiltriTest selects f.edValore1 and then calls f.FRMDWINFI_KeyDown(f, New KeyEventArgs(Keys.F5)). That hands the key straight to the form's handler. It skips whatever the control and the form do with a key message on its way there, which probably includes KeyPreview, the control's own processing and the dialog's reaction to which field has focus. It also ties the test to a handler name and to the handler being reachable. Selecting the field does not help much either: under Xvfb with no window manager, focus cannot be given to a window, so I cannot rely on sending the key to the focused control.

The plan is to use a shared helper in Finestra. It builds a WM_KEYDOWN message for edValore1's handle and invokes Control's non-public WndProc on that control by reflection. The key then arrives as the window system would deliver it, and the form still sees it first. The call stays inside BeginInvoke, after the dialog's current handler, so poi() can still answer the look-up it opens. The edValore1.Select() call remains. Existing F5 filter tests should still pass with the real keystroke.